Generating the TVA report crashes when a design has no kinetic or potential energy entry flagged as the maximum deviation, angle, torque or energy. Building the summary rows of the energy tables then throws, and no document comes out. The report should still be produced, with a dash in the summary cell when nothing is flagged. Separately, the potential-energy table sometimes adds a second row for a row number that is already in use. Each row number should appear only once.

At the bottom of both energy tables I add summary rows labelled with the maximum values, for example "Max. Energy" in red. For each one I filter the frequency's `KineticEnergies` or `PotentialEnergies` by a flag such as `IsMaxDeviation`, `IsMaxAngle`, `IsMaxTorque` or `IsMaxEnergy`, project to `Caption`, and call `First()`. This happens for design `iDesign - 1`. When `iDesign < _lFrequencies.Count()`, it happens again for the next design in column `iColumns - 3`. If no entry carries the flag, `First()` throws, and the whole report fails on a cell that is only decoration.

Empty sets are probably realistic. A design may have no potential energies at all, or the code that sets the flags may leave them unset in some cases. I haven't confirmed where the flags get set, so that still needs a look. Either way, the summary writer should not rely on the flags being present.

For the fix I use `DefaultIfEmpty("-").First()` on each sequence. It keeps the existing `Where`/`Select` pipeline and the `Append(...).FontSize(9).Color(...)` chains unchanged. It also makes the placeholder explicit in the document instead of leaving an empty cell. `FirstOrDefault()` would hand `null` to `Append`, and I'm not sure the paragraph API accepts that. A dash also reads better to someone scanning the table. I won't touch the flag computation, because the writer should stay robust whatever the data looks like. All eight summary lookups change the same way: two in the kinetic table and six in the potential table, which covers the current and the next design. If several entries are flagged, the first one still wins, as it does now.

The second problem is in the row-building loop of the potential-energy table. When the frequency list for the current row (`lCurrentFrequency`) is empty, the code calls `AppendRow(t, iRow, iCol, energy, dMaxAngle, dMaxPotEnergy)` to start a new row in the first column. That check looks only at the current frequency list. A potential energy of design `iDesign - 1` may already carry `RowNumber == iRow`, and in that case we append a duplicate row. I'll add a condition so this branch runs only when no entry in `_lFrequencies[iDesign - 1].PotentialEnergies` has that row number.

Edge cases for that guard: if `PotentialEnergies` is empty, `Any` returns false and the old behaviour stays. If the entry that already claims `iRow` belongs to the same design, we now skip the append. I need to check what then happens to `energy`, because it may not get a `RowNumber` assigned when no later branch handles it. I'm keeping that out of scope, but I should read the `else` branches that follow before I'm confident.

For tests, I want a report built from a design whose energy lists have none of the max flags set. It should finish without throwing and show "-" in every summary cell, including the next-design column when there is more than one design. A design with the flags set should still show the flagged captions in the expected colours. For the row guard, I want fixture data where a potential energy already holds a given row number. The table should then have no duplicate row for it, and the overall row count should match the number of distinct row numbers.